The startup database check keeps the result of `TestDatabase` in a variable called `connectionString`. That result is actually an error message, or null when the connection succeeds. The misleading name makes the failure handling easy to misread. Rename it to match what it holds, with no change in behaviour.

Right now the code pulls the DSN out with `global.ExtractStringFromSS` and passes it to `this.TestDatabase`. It stores whatever comes back in `connectionString`. The comment above already explains that `TestDatabase` returns null on success and an error message on failure. So that variable never holds a connection string, and the real connection string is `dsn`. Someone reading the `MessageBox.Show` call could easily think the DSN itself is being shown to the user. I'm renaming the variable to `connectError` so the name says it is an error message.

This is only a rename, local to this method. The null check, the message text with "Change your database." appended, the dialog title, and the code that follows all stay exactly as they are. I should make sure no later code in the method still uses the old name. A test would only need to confirm that a failed connection still shows the same error text in the dialog.